Two kinds of file enumeration in the repository drop records. The general paginated file listing and the failed-file reprocessing pages both page by discovery time. When several files share the same DiscoveryStarted value and they fall across a page boundary, the ones on the next page never come back. Those files are skipped by whatever consumes the pages, and failed files can miss reprocessing. Separately, the "update upload progress if less than 100" operation overwrites progress even after an upload has reached 100. Both need fixing: every matching file is returned exactly once, and completed progress is never rolled back.

Right now GetPaginatedFilesIteration and GetFailedFilesPaginatedForReprocess both keep one cursor value, the DiscoveryStarted of the last row on the previous page. The next query filters with a strict greater-than on that timestamp and orders only by DiscoveryStarted before Take. The comment in the first method admits what this causes. When a page ends in the middle of a group of rows that share one timestamp, the rest of that group is excluded by the strict comparison and never appears. The ordering within a tie is also not deterministic, so which rows are lost can vary from run to run.

The cause is that DiscoveryStarted is not unique, so it is not a valid keyset on its own. I will turn the cursor into the pair (DiscoveryStarted, Id), with Id as the tiebreaker. The filter becomes "DiscoveryStarted greater than the last value, or equal to it and Id greater than the last Id". The ordering becomes OrderBy DiscoveryStarted, then ThenBy Id. The cursor now has to store both values taken from the last element of each page, so I need new lastId and lastFileId variables next to the existing timestamp ones. I compare the string Id with string.Compare(...) > 0, which EF should translate to a SQL comparison. I still need to confirm the provider translates it. I also need to check that the database collation ordering matches the comparison, since ORDER BY and the WHERE predicate are both evaluated in SQL and should stay consistent with each other.

I could switch to a greater-or-equal comparison and drop rows already seen, but that breaks when more rows share one timestamp than fit in a page, and it would loop forever. Offset paging is simpler, but it shifts when rows are inserted or updated during iteration. That matters most for the reprocess query, whose filter depends on ProcessingRetryCount and which probably gets mutated while it is being walked. A composite keyset avoids both problems.

Edge cases: on the first page both cursor values are null, and the predicate is only added when the timestamp HasValue. lastId is always set together with it, so string.Compare never sees a null cursor in practice. If DiscoveryStarted is nullable in the model, I need to look at how nulls order and compare. The lifted comparison would exclude null rows, just as the current code already does after page one. I will update the doc comment on the reprocess method so it describes the shared (DiscoveryStarted, Id) cursor.

UpdateProgressUploadIfLessThan100 currently delegates to the generic Update with a SetProperty and no condition. The name promises a guard that does not exist, so a late progress event can drag a finished upload back below 100. I will make it async and call ExecuteAuditedUpdateAsync directly on _dbcontext.Files. The Where filters on Id and ProgressUpload < 100, and the call passes _tenantProvider so auditing and tenant handling stay the same as the audited path. The method returns true only when at least one row was affected. I should check whether the old Update applied other filters, such as tenant scoping, that this direct query now needs to reproduce.

Tests should create more files than one page holds, all with the same DiscoveryStarted, page through with a small Count or pageSize, and assert that every Id comes back exactly once. They should also cover mixed timestamps with ties exactly at a page boundary, for both methods. For progress, there should be a test that updating a file at 100 returns false and leaves the value unchanged, and one that a file below 100 updates and returns true.